In the business-layer methods that route an entity to either the database or the web service, the local holding the entity's runtime type is called writeEntity. That name is misleading. It is used for reads and queries as well as writes, and it holds a Type, not an entity. The config helper has the same problem with analyEntityName, whose meaning is unclear. Anyone reading the routing code is pushed toward the wrong idea. I want these locals to have names that say what they hold, with no change in behaviour, so the routing logic is easier to follow and maintain.

Every routing method in this class starts the same way. It takes the runtime type of the entity (or of the first item in a list), builds an AppProx from it, and then calls proxyType and proxyURL to pick between "DB" and the web-service path. The local that holds this type is named writeEntity everywhere. That includes the methods that return an object lookup and a DataSet, which are not writes at all. The variable also holds a System.Type, not an entity instance. A reader who sees writeEntity passed into AppProx could fairly think an entity is handed over, or that the method writes something.

I'm going to rename it to entityType in every one of these methods, because that describes exactly what GetType returns. I looked at other options the code hints at, such as naming it after the operation or inlining entity.GetType() into the AppProx constructor. Naming per operation would bring back the inconsistency I'm trying to remove. Inlining would drop a name that helps explain the step, and the comments about runtime-type routing sit right next to this line. A single consistent name across all eight sites keeps the methods parallel, so differences between them stand out.

The same cleanup belongs in the config class. There, analyEntityName holds targetEty.Name, the short type name that is joined with "PORX" or "URL" to build the appSettings key. I'll rename it to entityName in both the type lookup and the URL lookup. The concatenation stays exactly the same, so the keys read from configuration, such as "TblUserPORX", do not change. The fallback to the default mode when the per-type key is missing stays as it is, as does the catch that falls back to DEFAULTURL.

This is purely local renaming, so the edge cases simply carry over unchanged. The list methods still read entityList[0], so an empty list still throws ArgumentOutOfRangeException before any settings are read. The first item still decides the route for the whole list. proxyURL still calls proxyType internally, so settings are still read twice per call. Fixing those is outside this change, and I won't touch them here. None of these locals escape their methods, so no callers or other files need updating. A quick search for any remaining writeEntity or analyEntityName references is still worth doing before building.

Because behaviour must not change, tests should confirm the routing outcome rather than the names. Given a per-type PORX key, an entity of that type routes to that mode. Without the key, it falls back to the default. The URL comes from the per-type key, or from DEFAULTURL when that key is absent. A subclass of EtyBase is routed by its own name. An empty list still raises ArgumentOutOfRangeException.